Attribute writes on `Item` in the Twitter connector's operation code go through two differently named calls. Some places use `SetAttribute`, and others use a method called `eI` whose name says nothing about what it does. Both sit side by side in the same blocks, such as `info:relationships` next to `info:value`, or `_opname` next to `rss:title`, which makes the code hard to read and review. I want every attribute write to use the descriptive `SetAttribute` name, for single values and lists alike. The attributes the connector produces must not change at all.

This file writes attributes onto `Item` objects through two spellings. `SetAttribute` already appears in unchanged lines, for example `info:relationships`, `info:default`, `info:alias` and `rss:title`. The rest goes through `eI`, which is used for `info:value`, the `odatapath:` entries, the `_opname` meta value, the `next`/`iterator@key` copies and the whole block in `WriteInfoElements`. The two are interleaved within the same few lines, so a reader cannot tell whether `eI` does something special or is just the same setter under an unclear name.

The values passed to `eI` are a mix. Some are plain strings: `Name`, `Title`, `next`, `iterator` and the result of `GetOperationName()`. Others are `ItemList` collections: the `names`, `descriptions` and `keys` lists, `prefixes`, `uris`, and the `list` built from multi-valued attributes. `argument.B`, which is checked with `Count()`, is probably one of these lists as well. So the rename only works if `SetAttribute` covers both a string value and an `ItemList` value with the same semantics `eI` has today. I need to confirm on `Item` that these overloads exist and behave identically. If the list form is missing, it has to be added by forwarding to the existing implementation rather than writing new logic. In the related file, a call passes `(ItemList)null`. That cast has to stay so overload resolution stays unambiguous once both overloads share a name.

I am choosing to rename call sites to the existing readable name rather than keep `eI` and add a comment, or wrap it in a helper in this class. Two names for one operation is the actual problem. A local wrapper would just add a third name. Moving everything to `SetAttribute` leaves a single vocabulary that matches the unchanged lines around it.

Edge cases are mostly about null and empty input. Several writes happen unconditionally, such as `info:operation@title`, `info:operation@description` and `info:operation@methods`, and the values may be empty or null. The `SetAttribute` overload chosen must treat them exactly as `eI` did, including whether a null value removes the attribute, stores an empty one or is skipped. The guarded writes, for example `argument.B` being non-null with `Count() > 0`, `pathInfo.h(...)` being non-null, or `info.yO(nextKey, false)` being null, keep their conditions. Only the method name changes inside them. I should also check whether any `eI` overload takes other argument types, for instance objects returned by `pathInfo.h` or `pathInfo.yO`. Each call must land on an equivalent `SetAttribute`.

Beyond this file, the same rename applies wherever `eI` is still called. The related file already switches `data:httpmethod` and the null-list input case. I'll search the whole project so no call site is left on the old name. Only after that can I decide whether `eI` itself can go, or must stay for callers outside the project.

A test should build an operation with inputs, outputs and attributes and call `WriteInfoElements`. It should then assert that every `info:input@*`, `info:output*`, `info:attr@*` and `info:prefix*` attribute holds the same list contents and order as before. It should also run the path that fills `meta` and `info` and check the `_opname`, `odatapath:` and multi-valued entries. Finally, it should cover an input set to a null `ItemList`, to pin down that behaviour.